When extracting an upgrade package fails partway through, for example because a target file cannot be written or a part fails to read, the upgrade file and the file being written stay open. That locks them, so a retry or cleanup fails until the process exits. On failure, both should be released and the failure still logged.

Right now `Execute` declares the `Package` and the per-part `FileStream` as locals inside the `try`. The `catch` cannot reach them, so any exception leaves them open. The only exception to that is the "package part outside upload folder" check, which closes the package itself before it throws. I'll move both declarations above the `try`, assign them inside it, and in the `catch` close whichever one is non-null before logging. A `finally` or `using` blocks would also work, but they mean restructuring the loop and touching the success path. The success path probably already closes these objects, so I only want to handle the failure path.

Edge cases: in the outside-folder case the package gets closed twice. Closing an already-closed `Package` or `FileStream` should be harmless, but that is worth confirming. If a later step fails after the loop has closed an earlier `fileStream`, that stream is closed again, which should also be fine. The `part` stream from `GetStream` is still not closed on failure, and that needs a look. A test should force a failure, for instance an unwritable target path, and check that `Execute` returns false and that the upgrade file and the target file can be reopened or deleted afterwards.